In the built game scene, the HUD cannot open its windows the way the player does. There are no HUD openers for the map and the other windows, the island has no flag, and the fire UI's toggle button sits inside the fire panel rather than on the HUD. Tests have to switch windows on directly. The scene should let tests open windows through the same visible HUD buttons the player clicks.

Right now the game scene builder makes the HUD, the windows and the ship's fire UI, but nothing wires HUD buttons to windows. The tests get around this by calling SetActive on Map_UI or on a window. Because of that, a window that no button could ever open still passes. The ShowFireUI button is also built under sc.fireUI. So the button meant to reveal the fire panel probably lives inside the panel it shows, and ShipControl never receives a reference to it. I'll build it on hud and keep the result in sc.showFireUIbutton.

The opener row and its close buttons go into a separate HudOpeners builder. I call it once the windows and the task window exist, passing hud, windows, sc, sb.Map_UI and the Camera. It has to run after Ship_UI_AI and the other windows are built, because it looks them up by name. I also give the island a Flag quad so the base has its flag object. Tests should click the map opener and then a location, and they should fail if a button is hidden or its collider is disabled.